Deleting an item from the project tree, whether a component, a partition or a zone, can leave the selection pointing at nothing when the deleted item was the last child of its parent. Afterwards the selection should land on a sensible neighbour. Normally that is the next sibling, which moves into the deleted item's place. If the deleted item was the last child, the sibling before it should be selected. If no siblings are left, the parent should be selected. Users delete items often, so the tree must never be left on an index that no longer exists.

The deletion handler keeps the position of the node being deleted in AftarCanc and uses AftarComp for the tree path. A component, partition or zone is first removed from the data structures through Elimia_Componente_da_strutture, Elimia_Divisorio_da_strutture or Elimia_Zona_da_strutture, and then removed from TreeCl with Remove(). The index stored in AftarCanc is never adjusted after that. I expect the rest of the routine uses AftarCanc to choose what to select next, though I still need to confirm that. When the removed node was the last child, that index now equals the parent's child count and points one past the end.

The fix goes right after each Remove(). I compare the stored index with the parent's GetNodeCount(False), which counts only direct children. If the two are equal, the deleted node was the last one, so I decrement the index. In every other case the index stays as it is, and it then names the next sibling, which has moved into the freed slot. When the parent has no children left, the count is 0, the index was 0, and it becomes -1. I take -1 as a request to select the parent. Correcting the index where the deletion happens is simpler than adding bounds checks to the selection code, because the level being edited is known at that point. The component case gets a comment that explains the rule, and the other two levels apply the same rule.

I read the count from the tree after Remove(), not from the data arrays. This works only if the tree and the structures stay in step. Both removals happen next to each other, so they should. AftarComp and AftarCanc probably hold the same indices, but I should confirm that before I depend on it.

Tests should cover deleting a middle child, where the index stays and names the next sibling, deleting the last of several, where the index drops by one, and deleting an only child, where the index becomes -1. All three cases need checking at each of the three levels. A tree with no AfterSelect handler keeps the tests independent of FormMain.